The error log is written relative to the current working directory, so when the app is started from elsewhere, for example a shortcut or another folder, ErrLog lands in the wrong place or fails to be created. Startup also crashes for a standard user who cannot change the rights on the application folder. Logs should always go under the application's own folder, and startup should continue when the rights cannot be set.

At startup the code calls SetAccess(Environment.UserName, Application.StartupPath) so the ErrLog folder inherits this user's access. It tolerates only PlatformNotSupportedException, the Mono case. A standard user without rights to change the folder's ACL probably gets UnauthorizedAccessException, which escapes and ends startup. That failure is just as harmless as the Mono one, so I catch it the same way and let the start continue, and I reword the comment to cover both cases. The call already ignores its result, so nothing else depends on it succeeding.

writeLog uses the relative paths "ErrLog" and @"ErrLog\ErrLog.txt". These resolve against the current working directory, not the startup folder that SetAccess prepared. I build the folder with Path.Combine(Application.StartupPath, "ErrLog") and the file with Path.Combine(folder, "ErrLog.txt"). That anchors the log and also drops the hard-coded backslash, which helps under Mono. Appending across runs stays as it is.

A test should start the app with a working directory other than the startup folder, raise an exception, and check that the log appears under StartupPath\ErrLog. It should also check that startup survives when SetAccess throws UnauthorizedAccessException.